The starter template cannot be checked end to end today. Its writing is tied to the save picker, so no test can confirm that a fresh template carries the standard map's headings and that a row filled into it imports. A test should be able to give a target path directly and get the same file the picker would produce.

Right now OnCreateStarterWorkbook does everything in one go. It checks MapPath() for null while pattern-matching it into mapPath, loads the mapping inside the try, asks FileDialogs.SaveAsync for a path, and then builds the workbook and sets StatusText. No test can drive a file dialog, so the writing half can't be reached. I'll keep the handler's no-map warning and the picker in the handler. Everything after the path moves into an internal SaveStarterWorkbookAsync(path), which the test assembly can probably call. The other option is to pass in a path provider, but that would mean changing the handler's shape for nothing.

The new method reads MapPath() again instead of taking the mapping as an argument. If the map is gone by then, it throws FileNotFoundException(NoMap) inside the try, so the existing catch reports it the way it reports any load failure. The test opens the window with no saved map, so the standard map comes from the shipped one. It calls the method and expects it to complete at once. Then it checks the row-1 headings against the standard map's HeadingText, fills row 2, imports, and checks one line for client A1 with an amount of 100.